The UART decoder loses frames on real captures. A low run that does not fit a whole number of bit periods within tolerance, such as a start bit merged with zero data bits, ends the frame early. Stop-bit settings that are not a whole number of bits never complete the frame. When no global bus result exists, the early-exit path still calls a method on that missing object. A field that starts left of the visible buffer and ends past its right edge is drawn from the wrong place. I want these frames decoded and drawn correctly.

Today the frame scan walks the compressed segments of a channel and stops as soon as it meets a segment that is owned or not IsFix. IsFix is set only when the segment's length is within tolerance of a whole number of bit periods. Inside that same branch BitWidth is assigned, so a segment that misses the tolerance keeps whatever BitWidth it had. In practice a slightly stretched low run, for example a start bit followed by several zero data bits, is treated as garbage and the frame is dropped. I want the band count written to BitWidth every time, so an unfitted segment still says how many bit periods it roughly covers.

With that in place, the termination test can be narrower. An unfitted segment should still end the frame if it is high (data not 0) or if it has no band count at all (BitWidth of 0). An unfitted low segment with a real band count should be decoded. For such a segment, count divided by BitWidth is not a trustworthy per-bit width. So I take the nominal width from CurrentFreq divided by BaudRate, and keep count / BitWidth for fitted segments. CurrentFreq has to arrive through the parameter setter, probably as the new index 7, and be copied into the UART params. If it is left at 0, bitWidth becomes 0 and the computed end positions collapse onto their starts, so the caller must set it. After an unfitted segment has been processed I stop the outer loop, as bTerminat already does. Its timing is approximate, and carrying that drift into later segments probably does more harm than ending the frame there.

The stop-bit state compares fbitCnt to fbitCount with equality. fbitCnt only ever steps by 1, so if fbitCount can be fractional (1.5 stop bits is the likely case) the comparison never holds and the frame never closes. I change it to greater-or-equal. The multi-bit stop_end should then use fbitCount rather than fbitCnt, so the stop field spans the configured length and not the rounded-up count. The single-bit case still takes dis_e. Separately, I want the default StopBits set to One so fbitCount is probably not derived from an unset value.

The null guard reads as "if the global bus result is null, clear mode results on it and return". That call dereferences the object the guard just found to be missing, so I drop it and simply return. The clear after the guard stays. The same pattern sits in the LIN, I2C and CAN decoders and should be fixed the same way.

In the screen-pixel mapping, the branch for a field that begins at or before bufferEnd and ends after it uses n_s directly. If n_s is also before bufferStart, subtracting bufferStart gives a negative start and the field is drawn off to the left. Clamping the start with Math.Max against bufferStart fixes the case where a field covers the whole window. The LIN and I2C mappers need the identical clamp.

Tests should cover several cases. A frame whose start bit plus leading zero data bits is a few percent off whole bit periods should now decode, given a CurrentFreq and BaudRate. A high idle segment of irregular length should still end the frame. A 1.5 stop-bit configuration should close the frame, with stop_end at stop_start plus 1.5 bit widths when the stop segment spans several bits. Decoding with no global bus result should return without throwing. A field spanning beyond both buffer edges should map to pixel 0 through the right edge.